In the EPS symbol parameter dialog (SetLayerEpsSymParameter), pressing OK with a non-numeric or empty map scale, maximum symbol level or minimum symbol level throws an unhandled FormatException instead of letting the user fix the entry. Pressing OK with bad text should leave the dialog open and should not report OK. It should also leave the stored scale and levels unchanged, so that no half-applied settings result. The missing check that the minimum level is not above the maximum is not part of this task.

Right now button_Ok_Click reads textBox_mapScale, textBox_MaxSymbolLevel and textBox_MinSymbolLevel with Convert.ToInt32 and writes each result straight into m_dMapScale, m_nMaxSymbolLevel and m_nMinSymbolLevel. The Load handler sets button_Ok as AcceptButton and gives it DialogResult.OK, so the dialog closes with OK after the click handler runs. When the text is not numeric, Convert.ToInt32 throws and nothing catches it. Because the fields are assigned one at a time, a bad minimum level would also come after the scale and maximum had already been overwritten.

I'll parse all three texts with int.TryParse into locals first, and assign the fields only if all three succeed. If any one fails, I set this.DialogResult to None and return early. That cancels the close that the button's DialogResult would otherwise trigger, and it also skips the later assignments of m_strSymbolInfoField and m_nCustomColor. The draw-mode and colour-mode fields are set earlier in the handler, so they still change. I'd rather keep the button's DialogResult and reset it in the failure case than drop it and set OK by hand on success, because that keeps the existing Load setup working. I'll extend the Load comment to mention that the handler can reset the result. An empty string fails TryParse just as letters do.

The test should open the dialog with m_nMaxSymbolLevel at 10 and type "12" into the maximum box and an empty string into the minimum box. Then it presses OK and reads the form's DialogResult. It expects None, and it expects m_nMaxSymbolLevel to still be 10, which shows that a valid maximum is not stored when another field is bad. The test then closes the dialog with button_Cancel, and it needs System.Windows.Forms for TextBox, Button and DialogResult.